Saving the root administrator's record in the operator edit dialog (DY9021) silently clears its administrator flag. The saved record always goes out as a non-root user, even when the dialog was opened for the root user. That can leave the pharmacy without a recognised root administrator. Editing name, remarks or the usable flag should keep the record's root status exactly as it was loaded.

When DY9021 builds the outgoing ClsLoginInfData, it hard-codes strRootFlg to "0". The constructor does receive bRootFlg and uses it to restrict input for the root user. But the value is never kept, so by the time the post data is assembled the information is gone. Any save of the root user's record therefore sends it as an ordinary operator. I'll keep bRootFlg in a form-level field, m_bRootFlg, next to m_strBeforeUID, which is already kept for a similar reason. I'll set it at the same point where the ID is stored. The post data then converts it with the existing ConvBooleanToNum helper, wrapped in CStr because the field is a string, unlike strUseFlg's conversion, which has no CStr. I'm not adding a checkbox for the flag: root status shouldn't be editable from this dialog, only preserved.

The field defaults to False, so new-registration mode and any constructor path that doesn't assign it still send "0" as before. I should check that every constructor which loads an existing user goes through the assignment. A test should open the root user's record, change only the remarks, save, and check that the stored flag is still 1. A second test should check that a normal user still saves as 0.